When a client joins a server, its trader state and settings can differ from the server's: coin count, whether prices fluctuate, and both general and per-item configuration. Joining players should adopt the server's values so everyone sees the same trader. This behaviour needs a test.

The server sends its state when a peer connects. In the RPC_PeerInfo postfix it writes traderCoins, the day counters, shouldFluctuateTraderPrices, and every general and trade-item config entry into one package. Bools are written as bools and everything else as ints. The client side, Game_Patches.RPC_RequestServerConfig, probably reads these back in the same order. No test here covers this round trip yet. To test it in one process, the host needs a Connect helper that builds both ends of an RPC and runs OnNewConnection and RPC_PeerInfo. It also needs a ReadAsClient helper that clears m_isServer while the client end processes incoming messages, so the client end reads as a non-server.

The test records the server's values first and then connects, which freezes the package contents. After that it changes everything locally to mimic a client that disagrees. It sets TraderCoinRefreshFrequency to 9, flips Wood's Sellable, bumps the coins, and flips the fluctuation flag. Reading as the client must restore exactly the recorded tuple. This covers one int config, one bool config, the coin count and the flag. The day counters are sent but not asserted here.